When an incoming math stream row carries fewer operations than the configured math list, the CSV writer throws and the whole row is lost. Rows like that should still be written, with empty cells for the missing operations, so the columns stay aligned with the header.

Today the loop runs over MathvbuleLength, the configured count, and indexes MathOperationObj.MathOperation[i] directly. When the deserialized list is shorter, that index goes out of range. The exception lands in the surrounding catch and the row is abandoned. The code already computes MathOperationCountLength but never uses it as a bound. Operation "-" already gets an empty cell for alignment, so the natural fix is to treat a missing operation the same way: check i < MathOperationCountLength before reading the entry. The loop keeps iterating to MathvbuleLength, so the header stays the reference for the column count.

I prefer this to looping only to the shorter count. That would drop trailing cells and shift later content relative to the header. The SpO2 log handler has the same pattern, and it gets the same bound check on math_stream_size. A test should feed a list shorter than the configured one, including an empty list, and check that the row is written with the right number of cells. It should also confirm that full-length and "-" entries behave as before. A longer incoming list is not touched, because the loop only goes to the configured count.